The SDK's reservations-by-date lookup formats the date using the current thread's culture. On machines with non-Gregorian or unusual locale settings, the date in the URL can differ from what the server expects. The date segment should always be a culture-independent yyyy-MM-dd.

ReservationClient builds the URL for reservations on a given date with date.ToString("yyyy-MM-dd") and then appends branchId. That overload uses CurrentCulture. A culture with a different default calendar, such as Thai Buddhist or Persian on some setups, would render a different year or digits. No culture could substitute its own date separator for the hyphen literals, because only "/" in a format string is replaced by the culture's date separator. So the same DateTime could produce a different path segment depending on the host's locale. Passing CultureInfo.InvariantCulture to ToString fixes the output regardless of the thread culture. Setting the thread culture globally is not an option, because an SDK should not change caller state.

The existing behaviour of dropping the time part and Kind stays the same. The same pattern appears in other clients, both as ToString calls and as interpolated format specifiers, and those need the same treatment. A test should set CurrentCulture to something like th-TH and check that the requested URL contains the Gregorian date.